The work packages that position the cannula and update stored motor positions no longer build. They refer to hardware versions by names that the current hardware-version enumeration in MILEDEX.Common does not have. The logic is still correct, but it must be expressed in terms of the three hardware versions the rest of the system now uses: old RENNODEX, new RENNODEX and FORSCUS. Each machine type must keep its current behaviour for trigger height, extra bottle positions and vial analysis points. A mix-up here would move motors to the wrong stored positions on real hardware.

Right now this file switches on `theMachine.Hardware` using `sivPlus`, `siv30Std` and `siv30Rev2`. Those members are not among the ones other modules now compare against: `hwvOldRENNODEX`, `hwvNewRENNODEX` and `hwvFORSCUS`. The code uses hardware in three places. It computes the trigger height `ht` as the midpoint of two stored Rea positions. It decides whether `ExtraBottlePosition1` and `ExtraBottlePosition2` get updated. It picks the vial point names for `StepperMotorPosition.VialAnalysis`. The file also imports `MILEDEX.Enumerations`. The enum I need is referenced as `MILEDEX.Common.RENNODEXHardwareVersion` elsewhere, so that import is probably dead or a source of ambiguity, and I will drop it. I still need to check that nothing else in the file relies on it.

The real work is mapping each old name to the right new one. The comments settle two of them. The VialAnalysis comment says siv30Rev2 uses the numbered FORSCUS vial stops, so `siv30Rev2` becomes `hwvFORSCUS`. The sivPlus branch uses the older ReagentLoad/Normal pair and skips the extra bottles, which fits the old RENNODEX, so `sivPlus` becomes `hwvOldRENNODEX`. That leaves `siv30Std` as `hwvNewRENNODEX`, grouped with FORSCUS in the VialLoad/ReagentAnalysis midpoint branch. The production code also treats new RENNODEX and FORSCUS alike, which supports this. I am keeping every condition exactly as it is, including the `!=` checks, and only renaming. Restructuring the switch would hide any behaviour change. The comments still use the old labels, and I will leave them for a later cleanup.

A test should take each hardware value through these paths. Old RENNODEX should get the ReagentLoad/Normal midpoint and no extra-bottle updates. New RENNODEX and FORSCUS should get the VialLoad/ReagentAnalysis midpoint and both extra bottles updated. For VialAnalysis, every hardware except FORSCUS should update the `VialAnalysis` point.